Loading hotkeys for a monitor by index saves the result to the active monitor's slot instead of the monitor that was read. When the index is not the active monitor, its hotkeys are lost and the active monitor's entry is overwritten. Each monitor should keep its own loaded hotkeys.

The loader copies MonitorDev[index] into A_MonitorDev and fills monitor_hotkey through Hotkey2Monitor. It then stores the copy back at MonitorDev[Monitor_act_Index]. The existing comment admits the two indices only agree when the caller passes the active monitor's index. For any other index, the monitor that was read never gets its hotkeys. The active monitor's entry is also replaced by another monitor's data, so the corruption goes beyond a missed update. Since All_Monitor is copied by value and then assigned back, the slot used for writing is all that decides which entry changes.

The fix is to write back to MonitorDev[index], the same slot that was read. Making callers always pass Monitor_act_Index would only hide the mismatch. It would also make the index parameter pointless. When index equals Monitor_act_Index, behaviour stays the same, so the common path is unaffected. I should still check whether any caller relied on the old side effect of updating the active slot while passing a different index. A test should load hotkeys for a non-active index and assert two things: that monitor's monitor_hotkey is populated, and the active monitor's entry is unchanged.